The screen-resolution tab has no test coverage. Nothing checks that it lists the primary display's modes, that applying a chosen mode really changes the current one, or that asking for a mode the display lacks leaves the current mode alone and tells the user. I want a test that pins down all three, so that changes to the display-mode code or to the form cannot quietly break the listing, the mode switch or the error message.

The form fills lvResolutions when TabPage9's text changes. It calls EnumDisplaySettings for modes 0, 1, 2 and so on until the call fails. Button1_Click builds a mode from TextBox1 to TextBox4 and shows a message box when the display refuses it. The harness already closes message boxes with a timer, but only inside NewForm1, around construction, and it does not report how many it closed. That is not enough here. I have to click the button, and I have to know that a good mode shows no box and a bad mode shows exactly one. So I will turn the timer logic into a general function that runs any action, closes every open form that is not Form1, and returns the count. NewForm1 then becomes a thin wrapper around it.

The test reads the list as space-joined subitems and checks it against a fixed set of five modes. The test display probably supplies these, and I still need to confirm that they match what it reports. The test picks the second row, clicks through ClickOn, and reads the current mode back with mode number -1 to confirm 800, 600, 32 and 60. It then sets the width to 1234, expects one message box, and checks that the width is still 800. DEVMODE and EnumDisplaySettings must be Friend and visible to the test assembly for this to compile. That probably needs a look at InternalsVisibleTo.